When I pick a memory in the memory manager and confirm with OK, nothing happens: the unit does not switch to that memory and the box keeps showing the old name. Confirming a memory should load it on a networked unit and show its name.

In the OK handling, the preset case already calls Control_Vars_EditorV2 with Cajas.idVars.Preset and m_Focus when the box has a Drv_NETV2. The "M" case, though, has no branch, so it only clears Modificado and stops. I'll add that branch. When the driver exists, it sends Cajas.idVars.PresetMemoria with m_Focus + 1, since the memory number the unit uses probably starts at one while the list focus starts at zero. That should still be confirmed against how MemoriaSeleccionada is read back. Then I set CurrentName, and MemoriaEdit.Sets.Name, from Memorias[m_Focus].Sets.Name. That assignment happens even without a network driver, so an offline box still shows the chosen name.

The test should open the manager, select a row, press bOk, and then check two things: that MemoriaSeleccionada reaches the expected number through the unit, and that CurrentName equals that memory's name ("STAGE"). Separately, the memory-update form should release Suspend and set ReadyUpdate when a run ends early or is cancelled, so the unit goes back to polling. A test should cover that as well.